Since moving to the newer Blazor framework release, the date range picker in the Calendars components no longer works. Setting its parameters from markup fails: two-way binding of StartDate, EndDate and Value, validation inside an EditForm, the DOM event handlers such as Onclick or Onchange, ID and child content. The framework now rejects these parameters as they are declared. The picker should accept all of them from markup again and behave as before: binding, validation and event forwarding. The sibling input, dropdown and calendar components need the same fix so the library works on the new framework.

The date range picker declares every Blazor parameter as protected. That covers the two-way binding callbacks StartDateChanged, EndDateChanged and ValueChanged. It covers their Expression counterparts, which also have private setters. It covers the long run of DOM event callbacks from Onchange through Onpaste, the overridden ID and ChildContent. The older framework tolerated non-public parameters. The release we now target requires a component parameter to be a public property with a public setter, so assigning any of these from markup fails when parameters are set. That breaks every use of the component, not just the less common attributes.

The fix is to make each of these parameters public with a plain public setter. The expression properties matter most. StartDateExpression, EndDateExpression and ValueExpression are filled in by the binding syntax and used only to build the FieldIdentifier for validation. Their private setters are rejected just as a protected property is, so the setter has to become public along with the property. I keep the JsonIgnore attribute on them so they stay out of the options sent to the script. The framework leaves no real alternative. Keeping the properties protected and populating them another way would bypass the normal binding and validation path, and wrapping them would only add indirection.

ID is a protected override of a member on the shared base component. C# does not let an override change accessibility, so the declaration on BaseComponent has to become public in the same step, or this file will not compile. The same change has to go to every other component in the library that overrides ID. The text box, autocomplete and calendar components all follow the same pattern with ValueChanged, ValueExpression, ChildContent and the DOM callbacks, so they get the same treatment. Their generated BuildRenderTree code also moves from the RenderTree namespace to the Rendering namespace for RenderTreeBuilder, which belongs to the same framework upgrade. I should check whether this picker has such an override anywhere in the file.

One side effect needs a look. These callbacks, ChildContent and ID become publicly visible properties on an object whose options are serialized to JSON for the script library. Only the expression properties carry JsonIgnore. I need to confirm how the options are collected: explicit JsonProperty opt-in, a custom contract resolver, or default public-property serialization. The newly public EventCallback and RenderFragment properties must not leak into that payload or make serialization throw. If they would, they need JsonIgnore as well.

Otherwise the behaviour is meant to stay the same. The Value, StartDate and EndDate setters still raise their Changed callbacks. The DOM callbacks are still wired to the rendered input. Other code in the library that read these properties while they were protected keeps working, because widening access breaks no caller. The only cost is a wider public surface on each component. The framework requires that, and any consumer can now see and set these callbacks.

A test should render the picker with bound StartDate, EndDate and Value inside an EditForm and confirm that setting parameters raises no error. It should check that changing a date invokes the matching Changed callback and that validation messages attach to the right field through the expression. It should check that a DOM handler such as Onclick fires. It should also check that the serialized options contain no callback, expression or ChildContent entries. Running the same checks against the text box, autocomplete and calendar components would confirm the whole library moved together.